The shell still speaks the old vocabulary. Its toasts pass the button text as `action` and the callback as `onAction`, and it asks for the signed-in website page by an outdated name. The toast and website-link names are being made consistent across the app. The shell has to use the same names, or it stops building and its buttons lose their meaning.

Two toasts in the shell use the old naming. One is the quiet background-failure toast with its "Details" button that calls `ShowProblemAsync("Quabelio")`. The other is the "Undo" toast shown after a draft card's unsaved work is let go. Both pass the label as `action:` and the callback as `onAction:`. The toast is moving to `actionLabel` for the text and `action` for the callback. That is how the bookmarks tool calls it, and how `LicenceGate` passes a label and a callback. Under the new names, a leftover `action: "Details"` would be read as the callback, not the label. So I rename both calls rather than keep an alias, which would let the two meanings collide. The tone and seconds arguments stay as they are.

The reminder-link code asks `WebsiteLinkAsync` for `WebsitePage.SignedIn`. That page is now named `WebsitePage.Account`, in the same pass that renames `Buy` to `Checkout`. Its catch fallback keeps the reminder's own link. Tests should check three things. The "Details" button still opens the problem view. "Undo" still puts the draft back into the store and rebuilds the card. The account page is the one requested. Other toast and `ConfirmAsync` callers elsewhere still need a look.